Before we choose a web API for a database, the session lease is never actually recorded: the call to dbo.AddApiSessionLease is prepared but not run. Each run should register its lease for the current database and setting once the lease count drops, so the session_leases throttling sees real usage.

The code builds addApiSessionLeaseSql by interpolating dbName and settingId straight into an exec text. It also wraps that text in a SqlParameter named @PokazywanyTekst, whose purpose is unclear. Then it polls until session_leases falls below 5000 and moves on to querying db.WebAPIs. In this block nothing sends the procedure to the server, so the wait loop guards a lease that is never added. The interpolated text would also break as soon as dbName is a normal string, because it lands unquoted.

I'll drop the unused p1 and call db.Database.ExecuteSqlCommand right after the wait loop. I'll pass @dbName and @settingId as real SqlParameters instead of running the interpolated string, and keep the settingId ?? 0 default for a missing setting. Executing after the loop rather than before matters, because the lease should only be taken once capacity is available.

addApiSessionLeaseSql may now be dead code. I still need to check whether anything else uses it, perhaps for logging. A test should confirm that exactly one call happens after the wait ends, with the given dbName, and that a null settingId is sent as 0.